Asynchronous serial mode does not work. After connecting over serial with async mode on, nothing ever parses the replies the device sends. A send in async mode reports an error even when nothing went wrong. Even when the receive parser does run, it never matches a response. It starts on no format part, crashes if the response start or stop string is not configured, checks the stop sequence against the wrong length, and once it hits an error it stays in the error state. Async serial replies should be parsed and handled reliably, the same as in synchronous mode.

`SerialReceiveThread` walks a list of `Config.CmdParts` through an enumerator while it feeds bytes into a state machine. It reads `rpos.Current` straight after `GetEnumerator()`, but an enumerator sits before the first element until `MoveNext()` is called. So `lastPos` and the active state start on a default value, not on the first format part. The same mistake appears where the enumerator is rebuilt after an error and after a handled response. I'll call `MoveNext()` at all three places. I'm not switching to an index into the list, because the rest of the loop already depends on `rpos.MoveNext()` returning false at the end of the format.

The error path resets the enumerator, `nHits` and the accumulators. It never sets `result` back to `CmdGood`, so one bad byte poisons every later frame. It also leaves `nIndex` unchanged, and so does the success path. I'll reset both in both places. In the stop-string state the completion check compares `nHits` against `startChars.Length`. That only works when the start and stop strings happen to be the same length, so it must use `stopChars.Length`. The start and stop strings may also be unset, and then `ToCharArray()` throws. Treating null as empty keeps the thread alive.

The byte backtracking in the argument state is off. When an argument ends on `Config.stop`, the code currently steps `i` back twice, which replays an extra byte. One step back is enough for the next state to see the stop byte. When arguments end on some other byte, the code advances the format but consumes that byte. It should step back once so the following part, probably the stop string, can match it. After the command is recognised, `argAccum` and `ReceivedData` should be cleared. Otherwise the arguments from the previous frame collide with `ReceivedData.Add`.

Nothing starts this thread today. When the serial port opens in async mode, I'll start it as a background thread so it won't keep the process alive. I'll pass it `Config.serialResponse`, or `Config.serialFormat` when no separate response format is configured. I keep the existing `DataReceived` handler, since it presumably signals `dataReady`. In the async send branch the function returns `CmdErr` even though the reply is handled later by the thread. It should return `CmdGood`.

Tests should feed a whole frame byte by byte and check that `HandleResponse` gets the right command and arguments. They should also cover two frames in a row, to confirm the accumulators were cleared. Other cases are a bad frame followed by a good one, which should recover; start and stop strings of different lengths; a null start or stop string; and arguments that end directly on the stop byte.